Tests that drive modal dialogs rely on helpers scattered across the test project. The in-turn dialog answerer lives in the Boot module beside startup code, while EventTests keeps private copies of its event-raising and single-dialog answering helpers. Other test classes cannot share these, and the copies can drift apart. Each helper should have one shared home, and Boot should keep only startup concerns.

Boot.AnsweringEach runs an action while a 50 ms Timer polls Application.OpenForms. On each tick it takes the last form that is modal, visible and not yet seen, and records its title. It answers that form with the next entry in answers, or sets DialogResult.Cancel once answers run out. It then returns the titles. Looking through OpenForms rather than the active window is what lets it catch InputBox's window. EventTests has a close relative, Answer(Of T): it stops its timer at the first matching form and, if the answer throws, closes the form and rethrows. It also has Raise, which invokes a control's protected On<name> method by reflection.

I am moving AnsweringEach out of Boot into a dialog-focused test class as DialogTests.InTurn. Its behaviour should stay the same: the order of titles, cancelling any extra window, and an empty list when nothing opens. Raise and Answer become shared members of CarTests, so EventTests calls CarTests.Raise and CarTests.Answer, and those members must be accessible there. Reply stays in Boot. Every LoggerTests call switches to InTurn. I still need to search for other callers of Boot.AnsweringEach. The existing LoggerTests assertions on titles, and the Assert.Empty cases, pin the behaviour after the move.